In TutoFirstMission, the doc comment saying it is "the only entry point; every later step is chained from SceneIsReady" sits on ExtraDestroy, which is teardown code. Readers are misled about where the tutorial flow starts. The comment should describe the method it actually applies to.

The summary currently sits on ExtraDestroy. That method only unsubscribes handlers: it removes SceneIsReady from InGameScene.SceneIsReadyEvent and HideNarrativeVictory from WaveManager.MissionHasFinishedEvent. Calling that the only entry point is wrong. ExtraStart opens with a "Beginning" comment and is where the tutorial sequence probably starts. The SceneIsReady subscription that ExtraDestroy later removes is probably made there too.

The fix is to move the summary block onto ExtraStart. The other option would be to reword it to fit ExtraDestroy, but the text clearly describes startup, so keeping it and placing it correctly is the better choice. ExtraDestroy is left without a summary rather than getting new prose I would have to invent. This is a documentation-only change with no behavioral effect, so no test is needed. I should still confirm that ExtraStart really wires SceneIsReady so the comment is accurate in its new place.